When the patch server URL is set but does not start with "http://", the asset bundle download never starts and never fails, so the game hangs at startup. Clearing downloaded assets also throws if the asset or pack folders are missing. Both cases should end cleanly.

Right now `DownloadInit` returns early whenever `ABD.PATCH_SERVER_URL` doesn't start with "http://". That covers two different cases. The empty string means get_url hasn't answered yet, and the step is asked again next frame. Any other value, such as an https address or a malformed one, is a configured URL that will never pass. In that second case the sequence retries forever with no error. I keep the quiet return for the empty string only. For anything else I set `m_Exception` to a `GeneralException` saying the scheme is unsupported and advance to `DownloadWait` through `CheckNextSequece`. Presumably the existing error handling there reports it, but that needs checking.

The cleanup path deletes the version file and then calls `Delete(true)` on the Assets and Packs directories. That throws when either folder was never created. I guard each call with `Exists`. A test should check three things: an empty URL still waits, a non-http URL produces the exception, and cleanup succeeds when the folders are absent.